Depth charge weapons that are neither the plain depth charge nor Squid arrays keep sinking forever after their charges go off and never finish. They should end once they sink 1 unit below the set explode depth. That matches a charge that detonated on contact and keeps the projectile from lingering indefinitely.

In the sinking branch, depth charge and Squid arrays (isDC or isSQ) translate downward by sinkSpeed times deltaTime only while explodeCount is below chargeObjects.Length. After that they stop. Every other array type just keeps translating down with no exit. Nothing ever sets timerON for them, so they sink without end. A charge that went off on contact is apparently done 1 unit below the set depth. I want these arrays to end the same way. So in the else branch, after translating, I set timerON once transform.position.y drops below dcExplodeDepth minus 1.

I'm keeping this separate from the DC/Squid explodeCount logic because those arrays already have their own stop condition. I'll update the comment to say the same. The comparison is strict, so the object needs to pass slightly beyond dcExplodeDepth - 1. timerON may already be set by another path; I should check that setting it again is harmless. I also need to confirm what timerON triggers elsewhere in the script, probably cleanup or destruction. A test should check that a non-DC, non-Squid array stops existing shortly after passing that depth, and that DC and Squid arrays behave as before.